When a red lesion is marked on an image, its outline is not drawn where the lesion is. The lesion's bounding box and the overlay outline should line up with the lesion around the clicked spot, so that saved and displayed annotations can be trusted.

Right now the lesion boundary is computed with `CvInvoke.BoundingRectangle` on the whole `redLesionMask`. That probably describes the mask region rather than the lesion points I already have in `array`, so `lesionBoundary` comes out wrong. I'll take the bounding rectangle from `array` instead. When the overlay is drawn, `overlayImg.ROI` is set to `lesionInfo.boundary` before `DrawPolyline(lesionInfo.listofPoints, ...)`. The points are probably relative to the square search box around the click, not to the lesion's own boundary, which would explain the offset. So I'll build the ROI as a `boxSize` square centred on `lesionInfo.mousePosition`. Repairing `boundary` alone and still drawing into it would leave the points in the wrong frame.

There are edge cases. Near an image edge, `mousePosition - boxSize / 2` can go negative or run past the image. I need to check how `overlayImg.ROI` handles a rectangle that goes out of bounds. `Convert.ToInt32` rounds half to even, and `boxSize / 2` may be integer division, so an odd `boxSize` can shift the box by one pixel. A test should click a known lesion and check that the drawn outline sits over it, including a click close to the border.